The Localization class exposes many duplicate aliases for one lookup: several static accessors such as instance, Current and training, and several string methods such as GetText, GetString and ConfigLang. Callers use them inconsistently. We want every caller to use the single canonical accessor and lookup so the extra aliases can go away.

In this menu, Start and LoadModeLabels fill versus and quickPlayString, and the broadcast-finished path sets statusText when serverBrowser returns no servers. All of them go through Localization.instance.GetText. That accessor only forwards to the Instance field, and GetText only forwards to TranslateText. Because the alias members are being deleted from Localization, these calls would stop compiling. So I point them at Localization.Instance.TranslateText directly. The keys stay the same: "noserversfound", "Versus" and "Quickplay". Behaviour does not change, since the aliases were pure forwards.

The other option is to keep the aliases and mark them obsolete. But that leaves the sprawl in place, including the unreadably named members, so removing them outright is cleaner. Every other caller also has to move over in the same step: the pause menu, the MIDI screens, the solo counter, the online lobby and the modifier element. After that, a build with no references to the removed names is the real check, and the localized labels should show up unchanged in this menu.